Games that show money instead of credits always show the cents. That makes whole-dollar amounts like "$5.00" look cluttered on win and bonus messages. I want one shared way to turn a penny amount into display text. It should drop ".00" when asked to and the amount is whole dollars, and it should still show plain credits when the game runs in credit mode.

The shared utility class in RENNOTIA.Foundation holds general helpers like PhantomGetTimeMS. Text formatting lives elsewhere: the slot game builds "Line N pays …" through PhantomSlotUtil.GetCreditsString, and bonus text is moving behind a virtual GetBonusPaidText, so games will want a formatter that takes raw pennies. I'm adding a static helper that takes pennies, a drop-cents flag and a credits flag. When credits are on, it defers to the existing GetFormattedCreditsString extension so credit output doesn't drift. Otherwise it prints whole dollars with thousands separators only when cents are being dropped and pennies % 100 == 0. In every other case it uses two decimals.

Edge cases: zero with drop-cents gives "$0". Negative amounts divide toward zero, and the modulo check still holds for whole-dollar negatives. Cents only hide when both conditions are true. Tests should pin down 500 → "$5" with drop-cents, 550 → "$5.50", 500 without drop-cents → "$5.00", separators on large values, and that the credits flag overrides the rest.